In the parameter-reading code of ParameterSetupOperationFactory, the local names are cryptic or misleading. The ErrorType result is called `exception`, and the built ServiceReportParameter is called `spvl`. Readers have trouble following the unknown-error skip path and what gets returned. Rename these locals to descriptive names without changing behaviour. This is part of a broader readability cleanup across the tool.

Right now the lambda calls GetRequestedValueByRecipe and splits the tuple into `value` and `exception`. But Item2 is compared against ErrorType.UNKNOWN, so it is an error code, not a thrown exception. The name suggests a try/catch that doesn't exist. Further down, the object being built is named `spvl`, an unclear abbreviation that says nothing about it being a ServiceReportParameter. It gets its ParameterId and Value, optionally a ServiceReportId, and is then returned. I'll rename these to `error` and `serviceReportParameter`, matching the type name, which is the obvious choice. I'll keep the existing comment about not throwing for unknown errors as it is.

This is a pure rename of locals inside one lambda. Nothing outside refers to them, so no other code needs updating, and the logic should stay identical. That covers the null value handling, the skipUnknown check, the conditional ServiceReportId assignment and the log line. A test only needs to pin down that behaviour is unchanged. With skipUnknown set and an UNKNOWN error it should still return null. Otherwise it should return a parameter with the right ParameterId, Value and ServiceReportId.